When the trade partner cancels a trade that is already in progress and locked, only the partner's side is cleared today. The host keeps a stale trade state and its trade window stays open. Declining mid-trade should clear both players' trade state and close the host's window.

Right now CmdDeclineTrade only forwards DoDeclineTrade to the target when the target is the tradeRequester and that target's currentTradeState is TradeStateNone. That check covers turning down a pending request. Once a trade has been accepted and locked, the partner's state is no longer none, so the target never gets DoDeclineTrade and the host stays in the trade. I'll also forward the decline when the target is the player we are trading with (TargetPlayer), and keep the existing request-decline case as it is. I'm not simply dropping the condition: the test right after this one requires that a decline from an unrelated third player naming the host leaves the host's trade open.

The test opens a trade from the context menu and accepts it. The host locks through the UI and the other player calls LockTrade. Then the other player calls DeclineTrade(me). The test asserts that UI.trade is hidden and that both currentTradeState values are TradeStateNone.